The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in mixed ways: through the instance, through the base class, or by a fully qualified path. Every wrapper, including IV_BOM_Add_SOP_Items_ErrLog, should resolve tables through one shared root consistently.

The getter lazily fills `wrappedTable`. When `formName` is null it takes the global table from `this.root.Dictionary.Tables`; otherwise it takes the table scoped to `Forms[this.formName]`. That lookup is fine. The problem is how `root` is reached. This file and most others use `this.root`, one uses `base.root`, and one uses `Microsoft.Dexterity.Bridge.Dynamics.root`. If `root` becomes a shared or static member, which I think is the likely direction, `this.root` and `base.root` will not compile. A bare `root` works whether the member is inherited or static, so I am using that everywhere rather than adding a qualifier to each file.

Only the root reference changes. The null check, the caching and the global-versus-form branch stay the same. The sibling wrappers need the same edit, and I still need to check the files I haven't gone through. A test should confirm three things: a null form name returns the global table, a form name returns that form's table, and a second access returns the cached instance.